Nothing in the end-to-end suite checks what the lobby does when the hall server goes down and comes back while a player is sitting in the game list. We want that covered. The player should see the configured network notice (text key 230003) while the server is gone. Once it returns, the client should log in again on its own, and the player should be able to enter a game, pick a room and sit at a desk under their own name. Dropped connections are common, and a silent failure here strands players in a dead lobby.

The shared fixture's constructor drives one long session. It currently ends on the feedback page, after submitting text that is too short and dumping the feedback page into `bug`. I can extend that same session instead of starting a new one, which keeps the cost of a client launch and login out of the new case. From the feedback page I click `QA_Back` and wait for `Table/1/game_icon` under the game scroll, so I know the lobby is really showing. Then I call `RestartServer`. Its script waits a second and dumps `common/Res_loadin_g(Clone)`, which is probably where the notice label lives, and the result goes into `down`. I won't assume the client is ready the moment the server returns. I poll the loading texture's dump in steps of 10 frames, at most 60 times, until it reports no active object. That is a bounded wait, not a fixed sleep.

After that I click into the game, the first room tier and the first room slot, and wait for the second player-info panel on the desk. That becomes `back`, and the full log becomes `hall`. Since the selector prefix repeats, I keep it in a `Games` constant, and the three results are public readonly fields next to `bug`.

The test needs to pin down four things. The notice text is read from the stub config's text.txt by matching key 230003, so the string isn't duplicated in the test. That text must appear as a Label in `down`. The hall log must contain a `ReLogin^4^0100^` request. A `LoginRoom^2^10^hhmj^1` must come after that ReLogin, so I search only the substring from its index onward; a room login from before the restart must not count. Finally, the desk must show `bob` as the player's name. One edge case: if ReLogin never appears, IndexOf returns -1 and Substring throws. The failure is still loud, but the message is uglier, and the earlier Contains assertion on ReLogin runs first and catches it anyway.